When a save slot fails to read, or the account file fails and every loaded slot is dropped, the editor still counts the stored file paths. It can then try to open a character that never loaded, and after that failure the slot buttons are not all hidden. Also, "Game Saved" pops up even when saving threw an error. The editor should auto-open only a slot that actually loaded, hide every slot button after an account-file failure, and report success only when the save really succeeded.

Right now the auto-open check counts non-null entries in theFiles. On an account-file failure the recovery code replaces ButtonData with a fresh seven-element array of nulls, but it leaves theFiles alone. So a count of two can still trigger LoadFile on LastCharLoaded even though nothing is loaded. The recovery also rebuilds ButtonShow with only four Hidden entries, which probably leaves later slot bindings without values. I will count ButtonData instead, since it is the array that reflects real loads and that the reset clears. Then a failed account file opens nothing. I will also widen the hidden list to six entries, one per character slot. The sibling loader gets the same counting fix, and its Visible assignment moves to after a successful ReadFile.

In the save path, the "Game Saved" MessageBox sits after the try/catch, so it shows even when BuildFile throws and only Debug.Bug logs the error. I will move it inside the try, right after both BuildFile calls. Tests should check three things: a failed account file leaves nothing opened and all buttons hidden; a lone good slot plus the account file still auto-opens; and a thrown save shows no success message.